In the laser sight code of LaserSightBouncer, the part that spawns the beam sprite and the part that measures how far the beam reaches use opaque local names such as str, flag1 and num2. They say nothing about what they hold. That makes the beam-length logic hard to follow, and it is fragile to touch, especially since a nearby comment admits the end-of-beam math is already confusing. I want these locals to have names that describe their purpose, with the behaviour left exactly as it is: same VFX chosen, same raycasts, same beam dimensions.

The method does two things with meaningless names. When m_extantLaserSight is null, it builds a resource path in a string called str. The path defaults to "Global VFX/VFX_LaserSight". If the gun's CurrentOwner is not a PlayerController, it switches to the green or plain enemy variant depending on LaserSightIsGreen. That path goes straight into Resources.Load and SpawnManager.SpawnVFX. Later, when the sprite's renderer is enabled, a bool flag1 records whether any raycast hit. A float num2, starting at float.MaxValue, records the nearest hit distance. Those two decide the tiled sprite's dimensions: 480 when nothing was hit, otherwise the distance divided by LaserSightBouncer.pixel.

Nothing is broken functionally. The issue is readability. The neighbouring comment already says the noise handling at the beam end was hard to reason about. Names like flag1 and num2 make that worse, because a reader has to trace every assignment to learn that one means "something was hit" and the other means "closest hit distance". I'll call them laserSightPath, hitSomething and hitDistance. Those names match how the values are used: one is a load path, one is a hit flag, and one is the minimum distance across up to two rays.

I considered going further. The three Raycast calls repeat the same lambda and argument list, so a helper could fold them together. That would change control flow and the ordering of the RaycastResult.Pool.Free calls, though. It belongs in its own change, where behaviour can be checked separately. A pure rename carries no risk, because every reference stays inside these blocks. None of the three variables escapes the method, and the lambdas capture none of them, so no other code needs updating.

The edge cases live entirely in the logic I'm keeping as it is. In the single-wide case, hitDistance is set directly from rayCast.Distance. In the double-wide case, it takes Mathf.Min against its current value. That starts at float.MaxValue, so the first hit wins even when the first of the two offset rays misses. The ternary still checks the flag first, so hitDistance's sentinel value never reaches the dimensions. I must keep the negation and the ternary branch order the same when I rename: !hitSomething picks 480f, and the other branch divides hitDistance by pixel.

I also need to make sure the rename doesn't shadow or collide with anything else in the method. rayCast, unitV, refractStart, targetAngle and mask are distinct names. I should still check the whole method for an existing local called hitDistance or laserSightPath before settling on them.

For testing, behaviour should be identical, so a check should pin down the observable outputs. For a non-player owner, both values of LaserSightIsGreen should load the correct enemy VFX, and a player owner should get the default sight. With no obstruction within the 30-unit ray, dimensions should be 480 by 1. With a wall in range, the width should equal the hit distance over pixel. With DoubleWideLaserSight on and only one offset ray hitting, the width should use that single ray's distance.